In Skin_Manager, Request_Random_Item picks a random item that is still locked, but the list it fills is named `unlocked`, so a comment is needed to explain it. Make the naming match what the method actually collects, with no change in behaviour.

Request_Random_Item walks `items`, adds every entry whose `is_locked` is true to a list, returns null when that list is empty, and otherwise returns an element picked with Random.Range over the list's count. The logic is right, but the list is called `unlocked`, and a comment has to warn that it actually holds the locked items. Anyone skimming this could easily assume the method hands out an already-owned skin.

The smallest fix is to rename the local to `locked` and drop the now-redundant comment. I'm not changing the method name or return type, because callers probably depend on them. The empty-list case returning null and the random range over the full count stay the same. A test should check three things: only items with `is_locked` set are ever returned, null comes back when none are locked, and a single locked item is always the one chosen.